Loading and saving character data leaks file handles and hides failures. When a character's mesh fails to load, or its source file fails to deserialize, the error is silently swallowed. When deserialization or serialization throws, the file stays open, so it cannot be overwritten or deleted until the process releases it. I want files always closed, whether the read or write succeeds or fails. In debug mode I want load errors shown to the developer. A failed source-file load should also surface to the caller instead of vanishing, so broken data is noticed rather than producing confusing downstream behaviour.

Right now, loading a character's mesh data (the call that fills `xFileStream`, `textureFileNames`, `textureStreams` and `textureAlphaStats`) sits in a bare `catch` that discards the exception. Loading the `CharacterSourceFile` opens a `FileStream` and deserializes it with `BinaryFormatter`. It closes the stream by hand only on the success path, and its bare `catch` also swallows everything. The `CharacterMediaFile` load has the same manual-close pattern. The two save paths, `MeshSource.srm` and `MediaSource.srm`, open with `FileMode.Create` and `FileShare.None`. They call `stream.Close()` only after `Serialize` returns. Any exception from the formatter therefore leaves the handle open until finalization, and with `FileShare.None` on the writes that blocks later saves to the same path.

The handle problem calls for `using` blocks around every `FileStream`, so disposal happens on every exit path. That includes the early `return result` inside the load methods. I leave the existing `stream.Close()` calls inside the `using` bodies, because a second close from `Dispose` is harmless. For the save paths, the `using` replaces the explicit close outright.

For error visibility I catch `Exception ex` and show `ex.ToString()` in a `MessageBox` only when `AbstractGraphicWindow.DebugingStatic` is set. That keeps end users from seeing raw traces. For the mesh load I only add this reporting and keep swallowing, because that path looks like it tolerates a missing mesh. For the `CharacterSourceFile` load, swallowing hides a real failure, so after the optional message I rethrow with `throw;` to keep the stack trace. This changes behaviour for callers. Before, whatever follows the swallowed catch ran instead. Now they get the exception, and every call site of the source loader still needs a look to confirm it handles or reports it. I am not touching the media loader's catch body here, but it still needs a look for the same problem.

A test should check that after deserializing a corrupt or truncated source file, the file can be deleted or reopened for writing immediately. It should also check that the load throws instead of returning quietly. For saves, a serialization failure (for example an unserializable member) must still leave the target file unlocked. A normal round trip of save then load for both files should produce equivalent objects. The message box only appears in debug mode, so tests should run with `DebugingStatic` off.